When the last interest rate is deleted from the fees interest-rate browser, the fees cache is not refreshed, so other screens keep applying the deleted rate. After any successful delete, the cache should be refreshed even when no rates remain.

Today the delete path in the interest-rate browser process runs the delete procedure, builds a fresh FeesInterestRates, and calls Populate only if the returned table has rows. FeesCache.Repopulate sits inside that same branch. So when the delete removes the final rate and the procedure returns an empty table, InterestRates is correctly left empty, but the cache keeps the stale rate. My fix is to move the Repopulate call out of the row-count check so it runs after every successful delete. Populate stays conditional, because there is nothing to load from an empty table. The comment that says the cache is not refreshed also needs updating.

For the test, the existing delete scenario already ends with the empty-result case, after a constraint-error delete on rate 3 and a successful delete on rate 4. I need to load the caches at sign-in so that symetro.fees_pix_Fees_MaintainCache calls can be counted. Then the test should assert that exactly two calls to it happen, which should be the initial load plus the refresh after the successful empty-result delete. It is probably worth checking that the failed delete does not trigger a refresh.